This window's code no longer builds against the current CoreCondorSigma interface. Several enum members it uses have new names or are gone: the flash image location default, the temperature sensor ID, the position data type and the generic user event. The joystick parameter fields are renamed. PerformAction and PerformHomingAction now take different arguments. A null argument to Utils45.LogStartBackgroundTask has also become ambiguous. Every call site in this file should compile again and keep doing what it did: same sensor, same reset to raw positions, same event, same joystick thresholds in the same order, same homing loop.

Right now this window calls into CoreCondorSigma with the old vocabulary. The constructor sets ImageLocationToFlash to FlashImageLocation.Test. The periodic refresh asks for the temperature of TemperatureSensorId.Board0. After a force recording, the code sends PositionDataType.Raw so that later samples go back to the default type. The user-event button sends eventGroupGeneric.USER. The joystick handler passes four thresholds named UpperAcceleromaterThreshold, UpperLinearThreshold, LowerLinearThreshold and LowerAcceleromaterThreshold. The relative XY moves and the Z-move recording wrap their work in PerformAction with only a delegate. The homing stress loop calls PerformHomingAction with a token and one bool.

The cause is that the interface underneath has moved on. The neighbouring files point the same way: eventGroupMotion.waitReadyGetPosition is now PositionLinear, FlashImageLocation.None is now Unknown, jog calls use positiveDirection, and LoadSubstrate and UnloadSubstrate take a CancellationToken. So this is not a behaviour fix but a catch-up. My aim is to map every old name onto its current counterpart without changing what the window does.

For the enums I pick the member that means the same thing. Board0 becomes DSP_Board. Raw becomes SendRawPositionData. USER becomes UserData. The flash default is less clear-cut. Test has no direct counterpart that I know of, and DspApp looks like the right default image to flash. I still need to check the FlashImageLocation definition to confirm it is the intended target, because it decides what the Flash button writes. The joystick fields are now called f3, f2, f1 and f0, which tells me little. I keep the positional order: f3 takes the upper accelerometer slot, f2 upper linear, f1 lower linear, f0 lower accelerometer. That order probably matches the declaration, but the names are unclear, so I want to compare it against the parameter class before trusting it.

For the signatures I could reach for optional parameters or new overloads in the library so the old calls keep compiling. That would hide the cancellation plumbing the library is clearly adopting. Passing CancellationToken.None at the call sites is honest: these UI-started moves had no cancellation before and still have none. Where the Z-move recording calls PerformAction inside its own background work, it also gets CancellationToken.None rather than a new token, to keep behaviour unchanged. PerformHomingAction now wants a third bool. I pass false, on the reading that it turns off whatever new option was added, but its meaning should be checked against the method. The stress loop should keep homing repeatedly until cts is cancelled.

Utils45.LogStartBackgroundTask now probably has an overload that also takes an object first, as the leadframe code calls it with this, a description and a method name. So a bare null no longer picks one overload. Casting to string keeps the original single-string overload and its logging text.

Other call sites in files I am not editing here probably need the same treatment, and any remaining reference to the old member names should turn up as build errors. For tests, the first bar is a clean build. Beyond that, I want checks that pin down several things. The temperature refresh must request DSP_Board. The end of a recording must restore SendRawPositionData in both the normal and Z-move paths. The user-event button must send UserData. The joystick configuration must pass the four thresholds in the same order as before. The flash location must start at DspApp.